If I put a friendly alias like "bracken" on the spawn blocklist, it doesn't stop the enemy. Someone can still spawn it with "!spawn flowerman". The blocklist only matches the exact internal enemy name. An alias on the blocklist should block that enemy no matter which name a player types.

Right now the spawn check builds a set from the blocklist's comma-separated entries, normalized with Norm. It rejects only when Norm(type.enemyName) is in that set. "bracken" normalizes to "bracken", but the resolved enemy's name is Flowerman, so the lookup misses and the spawn goes through. The blocklist is compared on raw strings when it should be compared on resolved enemy types.

I'll keep the direct name match so existing entries like "Puffer" and "Jester" still work. I'll add a second test that runs each blocklist entry through TryResolveEnemyType and rejects if any entry resolves to the same EnemyType being spawned. That reuses the alias handling players already rely on with !spawn, so I don't need a separate alias table. Empty or unknown entries should just fail to resolve and not block anything. The rejection message still uses type.enemyName, so it reads "Flowerman is blocked". The test should put "bracken" on the list, spawn "flowerman", expect that rejection, and confirm nothing was spawned.